The class in App.Controls that holds a visual style's colours is named as if it draws things, but it only carries the caption, gradient, text, tab-back and border colours for a style. The docking manager keeps one in a field called renderer, and the tab control builds one just to read the accent colour. Anyone reading that code expects painting logic and does not find any. I want the type and the field names to say what they are, colour lookups for a visual style, with no change in appearance or behaviour.

Right now the docking manager stores an App.Controls.Renderer in a field named renderer. ApplyStyle creates it from the chosen VisualStyle. ResetColors copies its ActiveText, InactiveText, Gradient, TabBack and Border values into the manager's own colour fields, and its ActiveCaption and InactiveCaption into appearance. The auto-hide strip loop reads TabBack and InactiveText from it, and the drag setup takes ActiveCaption for the drop icon set's background. The class itself is only readonly Color fields filled by a switch over the style in its constructor. It has no drawing code, so "Renderer" is a misleading name. That is the whole problem.

I am going with a plain rename to StyleColors, which matches the existing doc comment about the colours of a visual style. Keeping the class and adding painting methods to justify the name would be scope creep. I also considered dropping the field and reading colours straight from the style at each use. That would scatter the switch logic, and ResetColors already relies on one cached object per style. So the field stays and becomes styleColors. It is still reassigned only in ApplyStyle, and every read keeps the same member, so the colours come out the same.

Other places have to follow. The tab control's selected-tab accent builds a temporary instance to get ActiveCaption, so that constructor call takes the new name. I still need to search the project for any other Renderer references, such as other controls, designers or reflection by type name, because a missed one will break the build. A test should check that for each VisualStyle, the colours in ResetColors and on the auto-hide strips match the old values. Beyond that, compiling cleanly is the main check.